After taking photos, the live tile background image only needs to exist. It should also carry a visible white marker, probably the photo count, in its top-right corner. The lower part of the tile must stay free of white so the tile's own label stays readable.

Right now the test boots, taps viewfinderCanvas once, taps btnList, and only checks two things: the tile notification names isostore:/Shared/ShellContent/AAA.jpg as the background, and a file is stored there. The tile reports count 0, so the image itself probably has to show whatever the user should see. Nothing checks what is drawn into the image. I want the tile rendering to place light content in the top-right corner and nothing white lower down. I take two shots so there is more than one item to show. Asserting exact pixels or a reference image would be brittle across font rendering, so I check regions with a loose threshold instead.

In the test I decode the stored JPEG with SKBitmap through Helper.ReadBytesFromIsf. A pixel counts as white when its red and blue are both above 200. At least one such pixel must fall in the 60×60 block starting at x 113, y 0. None may appear in the 173×86 block starting at y 87. The 200 threshold allows for JPEG artefacts. The rendering code that produces AAA.jpg still needs a look, to make sure it draws in that corner on a 173-pixel-wide tile.